The installer pages need a live log view that first shows everything logged since startup and then each new entry as it is written. That output must reach the WPF controls on the UI thread. Today ReactiveUI's "main thread" work runs on the thread pool instead, so updating controls from it goes wrong.

The App constructor calls InitializeLogger and then logs "Application starting". Nothing in it sets RxApp.MainThreadScheduler. The project has no WPF host package for ReactiveUI, so that scheduler probably falls back to the thread pool. Every .ObserveOn(RxApp.MainThreadScheduler) in the app then lands on a background thread. That includes the InstallCommand.ThrownExceptions handler, which will now also call HandleError, and the new page subscriptions that push LogStream lines into the Log text box. Touching WPF controls there would throw or misbehave.

Pulling in a WPF-specific ReactiveUI package could fix this, but it is more than the problem needs. Instead I will set RxApp.MainThreadScheduler in the App constructor to a SynchronizationContextScheduler that wraps a DispatcherSynchronizationContext over this application's Dispatcher. It must be set before any view model or page subscribes. Setting it right after the logger is initialised, still inside the constructor, meets that. A test should confirm that ObserveOn(RxApp.MainThreadScheduler) callbacks run on the dispatcher thread, and that log lines written from a worker thread still show up in the text box.